The AgendaMinutes service no longer compiles against the shared minutes data types. It still matches sponsors and item speakers to agenda items by their old foreign-key property names, and it assigns a meeting type's attendance status directly where a conversion is needed. The service should build again and attach sponsors and speakers to the correct items.

When the service loads an item's sponsors, it filters sponsorList by s.AgendaitemId == currentItem.ID. When it loads speakers, it filters itemSpeakerList by i.ParentId. The model classes now expose the link to the owning item under different names, ItemID on Sponsor and ItemId on ItemSpeaker, so both lambdas have to use those. The comparison with currentItem.ID stays as it is, and so do the AddSponsorToItem call and the rule that a speaker with a positive MemberId counts as a member. I should check the speaker class to make sure ParentId did not mean a different relation, such as a parent speaker, before I treat it as a plain rename.

In the attendance branch, type.AttendanceStatus probably isn't the AttendanceStatus enum that status holds any more, so I need an explicit cast. If the values no longer line up one to one, a cast would map statuses wrongly without any error, so I need to check that the underlying numbers match. A test should cover two things: sponsors and speakers end up on the right items when several items share one list, and each meeting-type attendance value maps to the expected status.